The compliance loop that applies technology packages until the manufacturer meets its CO2 target recomputes the same fleet averages several times per pass. Each pass computes the overall average, then the car and truck averages again for the trading-limit check, and again for choosing which fleet may take more packages. These values cannot change between those points, so the repeated work only slows down long runs with many vehicles and steps. It also spreads one quantity across several separate expressions. Each pass should compute the car and truck averages once and use them everywhere. Results must stay identical.

At the top of each pass of the `while (true)` loop, `avg` comes from `Average(mf, all, cars, trucks, cy, two)`. Then, when `two` is set, `carOver` and `trkOver` each call `mf.ComputeAvgCo2` on their fleet. When `two` is set, the pool selection calls `ComputeAvgCo2` on cars and trucks a second time to compare against `carLL` and `trkLL`. No vehicle changes between those points. A package is applied only later in the pass, after `FindTopVehicle`. So per pass the car and truck averages are computed up to three times each, counting whatever `Average` does inside. Later in the same pass, after the step is recorded, the code declares a local `carAvg`/`trkAvg` pair for the step result.

My plan is to compute `carAvg` and `trkAvg` once at the top of the pass and reuse them for the limit checks and the pool choice. For the combined `avg` I will not call `Average`. I will build it from the two fleet values: `Compute2FWAvgCo2(cars, carAvg, trucks, trkAvg, cy)` when `two` is set, and `ComputeAvgCo2(all, 0, cy, "tt")` otherwise. That follows, probably, what `Average` does itself, but I still need to check `Average` to be sure the two branches match it exactly. Otherwise the met/not-met decision could shift.

Because the variables now live at the top of the loop body, the later declaration has to become plain reassignment. That keeps the compiler from rejecting a duplicate name. It also lets the step result use the post-package averages, which it needs. The `double avg = start;` initialiser becomes a bare declaration, since the loop assigns `avg` before anything reads it. `mfrAvg` still goes through `Average` after the package is applied, and I am leaving that alone. I considered caching there too, but the values must be fresh after the change, and one call per step is cheap.

The risky cases are single-fleet runs, where `carAvg`/`trkAvg` are computed but only matter if `two` is set, and empty fleets, where `ComputeAvgCo2` has to behave the same as before. A test should run a two-fleet scenario and a single-fleet scenario. It should assert that the sequence of step results (step numbers, `carAvg`, `trkAvg`, `mfrAvg`, cost) and the final `met` flag match the current output exactly. It should include a case where one fleet goes past its trading limit, so the pool-exclusion path is covered.